When documents and their entries are saved to XML, each entry keeps only its label and a few other attributes. Whether an entry was loaded and whether it matched is lost. Reloading or inspecting the saved file therefore shows an incomplete picture. Both states should be persisted per entry.

The serialization loop builds one element per entry. It sets attributes on it, including the label taken from entry.Label, and each one is created with document.CreateAttribute and a name read from StringTable.ReadString. Then it appends the node to the document node. Each entry also carries IsLoaded and IsMatch, but neither is written, so they don't survive a save. I'll follow the existing pattern and write two more attributes, using ToString on each boolean. Their names will come from the string table like the others, not from literals. I'm not decoding those table entries. I only need to check that IDs 245963 and 246014 exist in the table and hold the names I intend.

No other code changes with this. The reading side still needs a look, to see whether it will pick these attributes up and how it handles older files that lack them. Boolean ToString gives "True" or "False", and bool.Parse accepts either. A test should round-trip entries covering both true and false for each flag.